When the same linked Revit model is placed more than once, every placement gets the total transform of whichever instance was looked up first. Geometry from the other placements ends up in the wrong location. Each link instance should report its own transform.

GetTransformFromLink caches results in _transformFromLinksCache. The cache key is link.GetLinkDocument().GetHashCode(), so it is tied to the linked document rather than to the placement. Two RevitLinkInstance objects that point at the same model resolve to one document. The second lookup therefore hits the cache and returns the first instance's GetTotalTransform(), even though each instance can sit at a different position or rotation. The comment even admits this sharing. The fix is to key the cache per instance.

I'll use link.UniqueId.GetHashCode(). UniqueId is stable per element, and using it keeps the dictionary's key type unchanged, so nothing else that touches the cache needs to change. Two caveats remain. Hashing a string can still collide in principle. Also, if an instance is moved while the service is alive, the cached transform goes stale, just as it did before. I'll update the comment to match the new behavior.

A test should place one linked model twice with different offsets and check that each instance gets its own transform. It should also check that repeated calls for the same instance still come from the cache.